The scenes that the test harness builds in code do not match how the game's prefabs and inspector wire things, so scripted play-throughs drift from real play. The shore sits on the wrong side of the island. The player does not move forward under root motion and cannot stand up from crouch cleanly. The water lens has zero timings. Sound gets a stray second audio source. Autosave wipes placed objects. One fishing tap pulls twice. The tutorial lacks the torch and sticks that its later lessons need. The built scenes should behave as the shipped game does.

The scene builder wires every component by hand, so any value that the prefab or inspector would normally supply is missing unless I set it. The trouble comes from those gaps. The island scene puts "Shore" at x 49, but the streamed location segments extend east and north. A shore on the east side therefore lands where segments load, and walking to the water means crossing streamed ground. The west edge, at -49, is the open side, so the shore belongs there.

For the player, the Animator gets a Fishing transition and plays "Grounded", but nothing drives forward motion. The character controller moves by root motion, so the "Forward" state needs a root-motion speed, and 5 is what I give it. Crouching also fails. ThirdPersonCharacter's stand-up check probes from the capsule, and with the default step offset the probe starts outside the raised capsule, so it hits the ground and reports no room. The prefab's step offset of 0.1 makes the check start inside the capsule. I set that private field by name, the way the inspector would.

AquaLens has the same kind of gap. Its field initializers for wetTime, dryingTime and rundownSpeed do not run when the component is created here, so they come out as zero. A zero drying time probably makes the lens flip state every frame or divide by zero. I write in the inspector values: 1, 1.5 and 72. The SoundSystem game object probably already has an AudioSource by the time I wire it, likely through a component requirement. Calling AddComponent again gives a second, unused source, while SoundSystem plays through the one I hand it. Taking the existing source with GetComponent keeps a single audio source, which I still need to confirm on the class.

Save and input need the same care. Outside the tutorial, SaveController gets an empty activate array. Its isDestroyOnSave default tears down placed objects when the autosave runs, which the game's configured instance does not do. I set it false alongside activate, using the same Set helper, so a tent placed before an autosave is still there afterward. On the fishing UI, the tap button calls both tapper.Pull and fishing.Pull. The tapper probably forwards to the fishing controller already, so each tap counts twice. I drop the direct fishing.Pull listener. I should check that the tapper path really reaches fishing.Pull, or the pull lesson will stall.

The tutorial world needs items its lessons expect. The chopping lesson ends when a torch is picked up, so I place a Torch pickup near the tree, at 8, 4. The tent lesson takes five sticks, so I lay five Stick pickups in a row at -6, starting at 3 and one unit apart. That way the play-through does not depend on drops.

The tests should pin these down from the outside. The tutorial test should walk the lessons in order, with "Find 2 sticks" before the axe and the tree lesson after it. The inventory tests should show that walking to "Shore" and tapping Water works on the island, and that crouch toggles back up. Checks on the fishing tap count, a single audio source on Sound, and placed objects surviving an autosave would cover the rest.